ACTCreateOpportunity does not reliably save everything it is given. When the first creation attempt succeeds, the opportunity is always created as Open, whatever Status text was passed. The contact, company and group links are written only if every earlier attempt fails and the last retry runs. So a caller who asks for a "Won" opportunity linked to a company and a group gets an open, partly linked record. Callers depend on this function to record deals as entered, so the normal path should store the requested status, all the links and the other supplied fields.

In the normal path, each of the four date branches of ACTCreateOpportunity calls CreateOpportunity with OpportunityStatus.Open. The status mapped from the Status text, status_1, is used only in the final catch block. That block is also where opp.UpdateContacts and the matching company and group linking run. Each link is tried first with LINQ and a null removal list, then again with a plain loop and an empty array. So the requested status and the links appear only when creation has already failed twice. That is backwards for the common case.

The fix has two parts. First, the four branches should pass status_1, and the retry should be the one that falls back to Open. That way a status the framework rejects still leaves a usable record. Second, the contact, company and group linking should move out of the last-resort catch so that it runs for whichever attempt produced opp. I will keep the existing try-then-fallback linking pattern rather than rewrite it, because the fallback probably exists for framework versions where the null removal list throws. The comments around these calls describe the old flow, so they need updating. The last catch still writes the note and some user fields. I need to check where the user fields in the test and the product discount get written, and whether any of that is also stuck on the retry path.

There are edge cases. A null contact, company or group list must still be skipped, not throw, since the existing test style passes nulls elsewhere. A Status text that maps to Open has to behave exactly as before. If linking runs after the retry, it must not run twice.

The test for a contact list should now pass a real company (wrapped in a CompanyList) and a group, with Status "Won". It should assert that opp.Status is Won and opp.Probability is 40. It should check that the single contact, CompanyIDs and GroupIDs match what was created, and that "User 1", "Reason", "Referred By" and "Competitor" hold the values passed. It should also give the product line a non-zero discount and assert that line.Discount is 5, so the product path is checked beyond name, item number, quantity and price.